Message selectors on consumers are broken since the code moved to the Welrano namespaces. When a selector expression is parsed, the parser still asks its AST factory for node classes by their old "Sonic…" type names. Those classes now live under Welrano.Client.Jms.Impl.Parser, so the names no longer resolve, and any selector fails to build its expression tree, including ones with a leading plus or minus sign. Selector parsing should create the project's own parser node classes again, so that selectors work on queue and topic consumers.

SelectorParser asks its antlr AST factory for node classes by fully qualified type name, not by type reference. When `expr` starts, it sets the default node type to "Sonic.Client.Jms.Impl.Parser.ParserNode". `initializeASTFactory` then maps token types 4 through 30 to names such as ValNull, ValBool, OpBinBool, OpBool, OpMath, BoolComp, NumOct, NumInt, NumReal, ValChar, ValString, NumHex, OpSign and Iden, all under that same "Sonic.Client.Jms.Impl.Parser" prefix. The classes themselves now live in the Welrano.Client.Jms.Impl.Parser namespace. A lookup by name is probably done through reflection, so these strings point at types that no longer exist, and building nodes fails at run time even though everything compiles. That explains why the breakage shows up only when a selector is actually parsed.

Two other spots are odder. The unary MINUS and PLUS branches call `astFactory.create(LT(1), "Sonic.Jms.Impl.parser.OpSign")` and cast the result to OpSign. That name has no "Client" segment and uses a lowercase "parser", so it would have missed even under the old naming. I will point both branches at "Welrano.Client.Jms.Impl.Parser.OpSign", the same name that token type 29 maps to in `initializeASTFactory`. That way a signed literal gets the same class whichever path creates it.

I am changing only the string literals and keeping the string-based design. Switching to typeof references would catch this kind of mistake at compile time. But these are factory calls that expect type names, and changing how the parser registers node types is a larger change than this fix needs. I am also not doing a blind replace of "Sonic" with "Welrano" across the project. The Welrano.Client.SonicSystem namespace keeps its name, and several files are moving their usings back to it from a WelranoSystem name that does not exist. A mechanical replace would break those.

Some things stay as they are. `setMaxNodeType(44)` and the token-type numbers keep their values. Token type 10 has no mapping now and gets none after this, so that token keeps the default ParserNode type. The `tokenNames_` table is untouched.

Other name-based lookups have to change along with this one. The MESSAGE_SELECTOR_FACTORY_CLASS constants, in the session-level class and in TopicSubscriber, still name "Sonic.Client.Jms.Impl.Parser.SelectorFactory". If only the parser is fixed, the selector factory still cannot be loaded. The same applies to XMESSAGE_FACTORY_CLASS for ExtMessageFactory, the "prBundle" resource names in Security.Cs and SonicSystem, and the TranslatableString class-name comparison in Resources. Several files also carry usings of namespaces that probably no longer exist, such as Welrano.Client.Message, Support, JDBC and Log. Other namespaces, such as Sonic.UMessaging.ConnFactory and Progress.SonicMQ.AppLog, are outside the project, and I am removing those usings too. I still need a project-wide search for any remaining "Sonic." strings used as type or resource names.

A test should parse a few selectors through the real selector factory path. One should be a comparison such as `a > 1`, one should use unary minus and unary plus such as `x = -5` and `y = +2`, and one should combine clauses with AND, OR and NOT. For each, the test should assert that parsing succeeds and that the nodes are instances of the expected Welrano parser classes, with OpSign for the sign nodes. It should also evaluate a selector against a message, so that a name lookup that quietly falls back to a wrong type would still be caught.